The main window does not come up as a working program. Nothing creates the logging, unit connection, unit discovery, USB handling, programming-file list or options when the form opens. The log, Readme and Manual buttons do nothing, and a USB watcher that fails to start should not stop the program. Separately, the indicator "fake time-out" flash is supposed to last the requested number of seconds, but today it ends almost at once and its length depends on the machine. The form should start cleanly, log that it started, show the current drives and options, and flash for the intended time.

Most of MainForm's body is already written: the firmware-read routines, setFakeTimeOut, the flash-drive update handler and the rest. What it lacks is the start-up wiring and the small members those routines depend on. There is no constructor that calls InitializeComponent and builds the helpers. UnitIndex and indPanel are missing as properties, and so are the delegate types for the USB drive list, the indicator colours and the handlers for the log, Readme and Manual buttons. The class cannot stand as it is, and the other routines have nothing to use.

In the constructor, the order matters. LogFile comes first, since UnitCommands, UnitDiscovery and cProgrammingFiles each take the log. It is built with UpdateLogText so that log lines reach the text box. After that I create USBManagement and OptionsV2 and load the tool tips. Then I write a blank line and an "AMP1-16-M started" line and call UpdateLogText_Work(true) so the box shows them right away. USB_Events_Load goes inside a try/catch. If the drive watcher cannot start, the catch logs it with LogError and start-up continues, because the rest of the tool still works without hot-plug events. Last, UpdateUSBDrives, UnitOptionsDisplay and USBOptionsDisplay fill the screen. cProgrammingFiles creates its folder if it is missing and scans it in its own constructor, so that I/O happens at start-up as well.

UnitIndex returns the first entry in UnitsView.SelectedIndices, or -1 when nothing is selected. Callers have to check for -1 and must not index with it. indPanel is a plain property over the _indPanel field, so setFakeTimeOut and the long read can both flash whichever panel is current. The readme and manual file names become constants passed to openExternalFile. SdiFormsHaveValidData starts as false, because this program does not handle SDI setups yet. The four delegate types let worker threads add, default, read and clear the USB drive list through Invoke.

The flash bug sits in setFakeTimeOut. The loop runs ten iterations for each second, calling Application.DoEvents and then Thread.SpinWait(100) each time. SpinWait(100) is a short busy loop of 100 spins, not 100 milliseconds, so the flash ends almost immediately and its length changes with CPU speed. Its own comment already says this. Thread.Sleep(100) gives the intended ten toggles a second and no longer burns a core. I considered a Timer, but it would change a blocking call into an asynchronous one, and callers such as the long read rely on the call returning only after the flash is done. Keeping the loop with Sleep preserves that contract. The UI still freezes for up to 100 ms between DoEvents calls. Clicks can also still run inside the call, as the existing comment warns, so that re-entrancy remains something callers must allow for. A seconds value below 1 is still clamped to 1, and the panel is still set to IndicatorOff at the end when one is assigned.

Several handlers and helpers that the designer and the read routines refer to, such as the unit refresh, selection, disconnect, version display, the four read buttons, bootloader checks, LongReadDataOperation and DoCheckForUpdates, belong to later work. For now I give each one a body that throws NotImplementedException, so the class builds and reaching one fails loudly instead of doing nothing. The designer's event hookups still need a look to confirm the names match.

For tests, a few things should be pinned down. setFakeTimeOut(2) should take roughly two seconds, not a few milliseconds, and should leave indPanel at IndicatorOff. setFakeTimeOut(0) should behave like one second. If the USB watcher throws, the form should still open and the failure should appear in the log. With no selection, UnitIndex should return -1. The start-up lines should be in the log box as soon as the form shows.